The score counter on the game-over panel names its methods with the mv_ prefix, which the project uses for member variables, while methods elsewhere use mf_. That makes the code misleading to read and search. The score script should follow the mf_ convention for its methods, and needless casts should go, with behaviour unchanged: when the panel reaches its position, the score still counts up from zero to the current score at the same pace.

In GUIUpdateScore, the public entry point mv_MenuInPosition and the coroutine mv_IncrementScoreCounter both carry the variable prefix. GUIMovement calls the first when its eased slide finishes on the game-over screen. The coroutine is started and restarted by string name, once from the entry point and once from inside itself after each step. I rename both to mf_ and update the GUIMovement call site. The risk is in the string arguments to StartCoroutine. The compiler will not catch a mismatch, so both literals have to change together with the method name, or the counter silently never runs. I prefer a matching rename over switching to the delegate form of StartCoroutine. Staying with strings keeps the change purely cosmetic and leaves the restart-by-name pattern as it is.

I also drop two casts. The (GameManager) cast on GetComponent<GameManager>() is redundant. The (int) cast on mf_GetCurrentScore only compiles away if that method returns an int, so I need to confirm its return type first. Anything else that invokes mv_MenuInPosition by name, such as SendMessage, animation events or inspector-wired callbacks, still needs a look, because that would also fail quietly. A check should confirm that the game-over panel still finishes its slide and that the displayed score counts up to the current score.